Calls from the printing manager to the loan web services are unreliable because the request body classes for those operations do not agree on their XML namespace. Different groups of them, such as the desktop originator, audit log, document framework, Desktop Underwriter, Fannie Mae and Freddie Mac requests, carry different namespaces, and none match the one the loan service declares for its web services. The service then probably treats the parameters as missing or rejects the message. Every request body should serialize under the service's own web services namespace so that each operation's arguments reach the server intact.

Every request body type in PrintingManager.Loan, including SubmitToDesktopOriginatorRequestBody, RetrieveLoanActivityListRequestBody, CheckValidAppStatusRequestBody, RecievePdfRequestBody, GetAuditLogRequestBody and DocumentFrameworkGetAvailableDocPackagesAndPlanCodesRequestBody, has an explicit DataContractAttribute with a Namespace value. That value decides which XML namespace DataContractSerializer gives the body's child elements when the SOAP message is built. Right now that namespace differs between groups of classes, and none of the values is the namespace the loan service uses for its web services.

This is the cause of the problem. The service matches incoming elements by local name and by namespace. When the client sends the body's members under a foreign namespace, the server probably does not see them as the parameters it expects. Every member is marked DataMember with EmitDefaultValue=false and an explicit Order. So the likely result is not a clear fault but parameters that arrive as null or default values, such as an empty ticket or a missing loan identifier. The failure then shows up far from its cause. The member names and Order values seem fine as they are, and I do not plan to change them.

One option is an assembly-level ContractNamespaceAttribute that maps the CLR namespace PrintingManager.Loan to the correct XML namespace. That does not help here, because an explicit Namespace on a DataContractAttribute takes precedence over the assembly mapping. I would have to strip the Namespace argument from every generated class anyway. Another option is to regenerate the proxies from the live service description. That would probably fix the namespaces, but it would also rewrite these partial classes and could undo other local adjustments, and the classes are spread over several files. The smallest change with the least risk is to set each request body's DataContractAttribute Namespace directly to the service's web services namespace. I will apply the same value to every request body class across all the proxy files, so nothing is left mixed.

I need to check this consistently. The same kind of wrong value appears in several files, with several variants among them, so a search for each old namespace string should leave no hits among the request bodies. The attribute order and the DebuggerStepThrough form differ between files. That does not matter, but it makes a careless text search easy to get wrong. Only the Namespace argument should change, and the class bodies should stay as they are.

Other parts still need a look. The matching response body classes probably carry the same wrong namespace, and if they do, replies would deserialize as empty in the same silent way. The ServiceContract and MessageContract wrappers, meaning the request and response wrapper types with their MessageBodyMember namespaces and the SOAP action strings, also have to agree with the same namespace. If they do not, fixing only the body contract would move the mismatch one level up and not remove it. I will also check configuration or hand-written code that builds these messages by hand.

A test should serialize one instance of each request body with DataContractSerializer and assert that the root element and every member element carry the service's web services namespace. Because EmitDefaultValue=false drops unset members, the test should fill every member. Otherwise a missing element could hide a wrong namespace. A round-trip check against a contract declared with the expected namespace would confirm that values come back unchanged and not as null.